Two kinds of stale state survive when the user starts over. After New, blocks keep pointing at palettes from the previous session. When a project file is opened, its sprites are added to the ones already in the sprite panel and project lists instead of replacing them, which leaves duplicates and old sprites behind. Both actions should start from a clean state.

In the New handler the code resets every palette in PalettesAll, but it never touches Program.Project.Blocks. Each CBLOCK keeps its Palette reference, so after New, blocks still seem to have palettes assigned even though those palettes are now blank. I'll loop over Blocks and set Palette to null, right next to the palette reset. Nulling the reference fits better than resetting block contents, because it is the assignment that is stale. Other per-block state may also need clearing, and that still needs a look.

The open-file path builds a new CIMAGE source and then, probably, reads sprites and adds them to FLPSprites, Sprites and SpriteRecords without clearing any of them first. I'll clear all three after the source is set, since these are the same things New clears. Clearing only the list would leave orphan panels in FLPSprites, so all three go together. A test should open two files one after the other and confirm the sprite count matches the second file only. It should also check that blocks have a null Palette after New.